The paging control no longer compiles: its slide-out and fade-in animations in the next and previous moves fail to resolve. It needs to build again, and paging should still slide the current item off screen and fade the new one in.

When moving forward, the control checks newIndex against PageCount. When moving back, it checks newIndex >= 0. In both cases it slides the view by 1.2 widths, hides it, resets TranslationX, sets CurrentIndex and fades back in. The calls to TranslateTo and FadeTo are written without a receiver, as if they were instance members. In Xamarin.Forms these animation helpers are probably extension methods, and C# only binds an extension method when there is an explicit receiver. So the unqualified calls do not resolve, and the other changed files likely made this surface.

The smallest fix is to call them as this.TranslateTo and this.FadeTo. That keeps the durations, offsets and ordering unchanged. I prefer this to calling the static helper class by name, which would be noisier. Any other unqualified animation calls in the control still need a look. A test should confirm that MoveNext at the last page and MovePrevious at the first page leave CurrentIndex unchanged, and that a valid move updates CurrentIndex and leaves Opacity at 1 and TranslationX at 0.